The scripted command console can click, set values, press keys and wait, but it cannot hold a widget down. Press-and-hold behaviour, where something happens only while a control stays pressed, can't be driven from a script or test. We need a command that presses a named or pathed object, keeps it pressed for a given number of seconds, then releases it. The command must also appear in the help text.

Today the command switch in Commands handles show, click, set, key, wait, scene and quit. `set` finds its target by trying ever-longer prefixes of the words and treats the rest as the value. A hold only ever has one trailing argument, the seconds, so I can take the last word as the duration and join everything between the command and that word as the name or path for Find. If fewer than three words are given, or the last word doesn't parse as a double, I return a usage string. I parse with InvariantCulture and NumberStyles.Float so a decimal point works whatever the locale. If Find gives null, I return "not found: " plus the rest, as `set` does.

To hold, I call NGUIHost.Press(go, true), then reuse the existing `wait` by calling Run("wait " + seconds) rather than writing a second timing loop, then call Press(go, false). That way the frames keep running during the hold, just as an explicit wait does. The Help constant needs the new entry. A test should check that the pressed state lasts for the hold and clears after it, and that a non-numeric duration or a missing target gives the usage or not-found reply.